The results page has filter pickers for qualification, year, module and assessment code. When results load, or a filter changes, nothing appears below the filters. Students need the matching results shown there, and the display has to follow every load and every filter change.

Today the page wires each picker's SelectedIndexChanged to updateFilters. That calls ViewModel.ApplyMultipleFilters with the selected items, passing null for any picker left unselected. Results load only after EnsureUserAuthenticated finishes, and that loading task is not awaited. The page itself never touches slResults, so whatever ApplyMultipleFilters puts into ViewModel.FilteredResults, or whatever the initial load fills in, never reaches the screen.

Rather than redraw in updateFilters and again after the load, which would mean awaiting or chaining the unawaited task, I subscribe to FilteredResults.CollectionChanged alongside the picker handlers. That one hook covers both paths. On each change I clear slResults and rebuild it with one QualificationContainer per qualification. Rebuilding from the whole collection is simpler than acting on the event args, and it copes with Reset as well as a burst of single adds. One open point: if the load adds items off the UI thread, the handler would touch the layout from that thread, so the view model needs a look. A test should check that slResults matches FilteredResults after the load and after each filter change.